Autostart does not work when the app is installed in a folder whose path contains spaces, such as Program Files. The logon task stores the executable path without quotes, so Windows splits it at the first space and the app never starts at login. The scheduled command should be the full path to BrasaRia.exe, quoted.

Today `Set` builds the `/TR` argument by putting plain double quotes around `Path.Combine(AppContext.BaseDirectory,"BrasaRia.exe")`. Those quotes only group the path into a single command-line argument for schtasks. They are consumed while the arguments are parsed, so the action saved in the task is the bare path. At logon, a bare path with a space in it is probably read as a program ending at the first space plus trailing arguments, and the launch fails. The usual fix is to put escaped quotes, `\"`, inside the outer pair, so schtasks stores the quotes as part of the command. I'm keeping the outer quotes and adding the inner escaped ones instead of dropping the outer pair, because without them the argument would still be split.

`Read` and the delete path don't change. The test that uses a fake schtasks should now check that the stored command equals the quoted full path exactly, not just that it ends in BrasaRia.exe. The old `EndsWith` check would fail now that the command ends with a quote, and it would miss a lost quote anyway.